When the slow-time ability runs out while a screen that holds the game (such as the paywall) is open, the game starts running again underneath it and the knight can move. The pause should hold until the screen closes, then the slow should end normally.

TimeSlow measures its duration in unscaled time, so the deadline in endAtUnscaled keeps counting down while a modal screen has frozen the game at a time scale of 0. Once the deadline passes, End() fires even with TouchControls.ModalUp set. It probably restores the normal time scale, which overrides the pause, so input moves the knight behind the paywall. Begin() already refuses to start under a modal, but nothing stops the end.

I'll make the end check also require that no modal is up, so the slow ends on the first frame after the screen closes. I could instead shift the deadline forward by however long the modal was open, but that needs extra bookkeeping, and the slow's time is already used up. Deferring the end is enough, and the comment should explain why. A test should start a slow just before the paywall, walk into it, and run well past the 2.6 seconds. It then checks that the time scale stays 0 and the knight doesn't move, and that after Back the time scale is 1 and the level restarts.